Restore uploads, the restore form and scheduled restores misbehave in three ways. An anonymous upload gets a page that only says you must be logged on, instead of being sent to the login page. A signed-in user without the restore right should get a plain refusal. When the restore form is shown again, the name box loses the file the user picked. And if a restore is scheduled for a server that is deleted before the scheduler runs, the failure can leave the single restore slot taken, blocking later restores. The tests should pin all of this down.

Today the upload test posts a file with a fresh, anonymous client and only checks that the response body contains "You must be logged on to use this function". That proves nothing is stored, but it does not show what the user sees. For a browser the right outcome is a redirect to the login module. The test also never covers the other case: a user who is signed in but lacks the restore right. Without that case, a check that only asks "is someone logged on" would pass.

To assert on a redirect or a status code I need the raw HttpResponseMessage, not the body string. So I'll split the helper in two. One part builds the multipart content and returns the response from PostAsync. The existing UploadAsync stays a thin wrapper that reads the body, so the other callers don't change. The anonymous check then compares the Location header against SiteFixture.ModuleUrl(typeof(LoginModule)) with StartsWith, because the login URL probably carries a return-URL query. The plain user must get HttpStatusCode.Forbidden. Both checks sit before the existing assertion that nothing landed in the temp folder, so that assertion covers both refused attempts.

For the plain user I create an approved account through UserManager<UserDefinition>. I take it from a scope on Site.Factory.Services and run it inside SiteFixture.InSiteAsync, since the identity store probably needs the site context. I then sign in with a new client by posting UserName and Password to the login module's Login_Partial. This needs usings for Identity, dependency injection and the identity module's data provider and modules namespaces. The user has no roles, so any working permission check should refuse it.

The restore form is the second gap. After a valid upload I post a restore for "upload test.bak" with no database. That input should fail validation and show the form again. The test then matches that form's t_name block, which should hold a yt_text span with the file name. I use a regex with \w+ for the id because ids are generated, and \s* for the whitespace between the tags.

The third gap is in the scheduler. The server lookup and its "not found" InternalError currently sit before the try block. So when the server is missing, whatever cleanup the try path does, probably a finally that clears the static restore fields, never runs, and the slot stays taken. Moving the lookup inside the try fixes that. While I'm in there, the check-then-set in ScheduleRestoreAsync is not atomic: two requests could both see the slot empty. Putting the check and the assignments under one lock closes that. A lock is enough because the section is short and synchronous; RunItemAsync stays outside it.

The test for the slot goes at the end of the failed-restore test. Running inside the site, it schedules a restore on the server name "restore-removed" and the database "Gone", which have no entry, and then waits for that restore. I still need to check that the server name really has no entry at that point. If the slot were left taken, the scheduling call or the later tests that schedule restores would hit "A restore is already scheduled/in progress". So the test pins down that a missing server frees the slot, not just that it logs a failure.